When the host sends a StackerIn job marked as dangerous goods, the flag is dropped on import. The stored Container row never records it, so the overview and the container picker cannot show which jobs carry dangerous goods. Imported jobs should keep their Gefahrgut setting, so operators can see it and pick containers with it in mind.

StackerIn's save builds a parameter set and runs a delete and insert in one transaction, which replaces any older row with the same FremdID. With Loeschen True, only the delete runs. The INSERT into Container lists many columns but not Gefahrgut, so the property on the object never reaches the table. The Container table probably has a Gefahrgut column already, since the overview and picker read it. That needs checking. I am adding a "@Gefahrgut" parameter written as the string "True" or "False", the same form the insert uses for Erledigt. After the insert, inside the same non-delete branch, I run a separate UPDATE keyed on FremdID. I could extend the long INSERT instead, but a separate statement is easier to read and leaves that column list alone. Because it follows the insert in the same transaction and the delete has already cleared older rows, keying on FremdID should affect only the new row.

When Loeschen is set, no update runs, which is correct. A test should import a job with Gefahrgut True, using the existing Auftrag helper, and assert that the stored Container row reads True. A repeated FremdID should still leave one row, carrying the new value.